The terminal direction enum is being moved out of NationalInstruments.CommonModel into NationalInstruments.SourceModel. Placeholder border nodes, tunnels and node definitions still point at the old location, so they need to follow the move. Otherwise the model types disagree on what a Direction is.

In this placeholder border node, the constructor defaults Direction to default(NationalInstruments.CommonModel.Direction). When building the Dfir placeholder border node, the code uses CommonModel.Direction.Output for a ParentNode relationship. Otherwise it takes the Direction of the first outer terminal. The sibling placeholder tunnel now declares its Direction property as NationalInstruments.SourceModel.Direction. Terminals built elsewhere also use SourceModel.Direction.Input and Output. Left alone, this file would mix the two enum types and probably stop compiling, or compare values of different types.

I'm writing the fully qualified NationalInstruments.SourceModel.Direction rather than a short name, even though the file is already in that namespace. That keeps it clear of any other Direction in scope, and it matches the other edits. The logic doesn't change: a parent-node relationship still yields Output, and a non-parent node with no outer terminals still throws from First(). Other callers, including the ones using Source and Sink, move to Output and Input. A test should check that a parent-node placeholder still produces an Output direction.